The TCP connection class is hard to read because it reuses vague local names. One variable called temp holds the response-time setting in one place, a Label in another and an IP octet in a third. The DMXC server textbox handler is called tb1_TextChanged, and the enable/disable logic is written as "condition ? false : true". The serial connection code and the main form have the same kind of names. I want these renamed and simplified so the code says what it does. Nothing a user sees should change: the same connection panel, the same timings and the same address parsing.

Right now the TCP connection class reads a "tcpResponseTime" setting into an int named temp. If the value is above zero, it divides it by waitRounds to get responseWaitTime. If that comes out under 10, it sets responseWaitTime to 10 and recomputes waitRounds from the setting. Further down, the panel-building method declares another temp, this time a Label, and reassigns it for the MC section. Alongside it are updatedTB, updatedCB and updatedButton, which are not "updated" anything; they are freshly created controls. The address parser uses yet another temp for each octet. None of this is wrong, but the names hide intent, and the shared reuse of temp in one file makes the code hard to scan.

I'll give each local a name for its role. The setting value becomes responseTime and the parsed octet becomes octet. The controls become label, textBox, checkBox and button. Reusing label and textBox for the MC section matches how the code already reuses the same variables, so the layout arithmetic (Top offsets of 20 and 30, Left of 5, Width from the panel) reads the same and stays the same. The handler tb1_TextChanged becomes textBoxServerDMXC_TextChanged, matching the field it is wired to. I still need to search the project for other references to the old handler name, though it is probably only subscribed here.

The Enabled assignments use "x ? false : true", which is just negation. The one subtle case is "mcConnection.Connected || checkBoxCopy.Checked ? false : true". The conditional operator binds more loosely than ||, so the condition is the whole disjunction, and the exact equivalent is !(mcConnection.Connected || checkBoxCopy.Checked). I'll write it with explicit parentheses so nobody misreads the precedence later. The comment saying this line overrides the earlier one stays, because the override order is unchanged.

receiveTimer_Tick is declared "private new". The new modifier only matters if a base class exposes a member with that name. I need to check the base type: if nothing there is hidden, the modifier is noise and removing it clears a compiler warning. If something is hidden, dropping it brings back a hiding warning instead. Either way, the timer subscription inside this class binds to the same method, so runtime behaviour does not change. getSocketInstance stores a new socket in a local and then returns it, so I'll return the constructor call directly.

For consistency, I'll make the same kind of renames in related files. In the serial class: p becomes responseTime, the Label com becomes label, and tmp becomes receivedData. In the main form: conretn becomes result. In the byte conversion helper: tmp becomes chars. I'm leaving the German-named ausgabe alone to keep the scope tight. I'm also leaving logic I happen to notice unchanged, such as integer division in the timing split and the octet check that falls through to a DNS lookup, because this is a rename-only pass.

Since behaviour must be identical, tests should pin down observable results rather than names. They should cover the responseWaitTime/waitRounds values for a setting that divides cleanly and one that triggers the 10 ms floor. They should cover the positions and texts of the controls added to panelConUtil, with and without the MC section. They should check that typing in the DMXC box copies to the MC box only when the checkbox is checked. They should cover the full truth table of Connected and Checked for the Enabled flags. Last, they should check that a dotted address with an octet outside 0..255 still takes the lookup path.